The validator rejects valid files. Any 11-digit RNC or cédula above the 32-bit integer range is reported as an invalid RNC, in the header, in the withholding agent field and in the file name. This hits most cédulas. An impossible birth date, such as day 31 in a 30-day month, makes the whole line report "Posiciones inválidas" instead of a clear birth-date error. The file name is also never checked when a file is validated.

Wanted: 11-digit identifiers are accepted, a bad birth date gets its own message, and file-name errors are reported before the line errors.

`Validar` clears the message list, reads every line with `ReadAllLines` and passes them to `ValidarEstructuraArchivo`. The class already has `ValidarNombreArchivo`, which splits the name into RNC and period and builds errors from `mensajeUnicoErrorNombre`. Nothing in `Validar` calls it, so a badly named file passes. I will call it right after `LimpiarMensajeErrores`, passing `Path.GetFileName(archivo.FileName)` and the same `tipoArchivo`. That puts any name errors at the top of the list, ahead of the line-ordered messages, and the doc comment on `Validar` needs to say so.

The RNC failures all come from one cause. Every RNC check uses `int.TryParse`. The existing comment even says an 11-digit value above Int32.MaxValue does not parse. Cédulas are 11 digits, so most of them fail. The same pattern appears in the header RNC and the optional `rncCedulaAgenteRetencion` of each file type, and once in the RNC in the file name. The file name only matters now that it is actually checked. Any 11-digit number fits easily in a long, so I will switch each of these to `long.TryParse`.

I am not moving to a digit-only check because the default number style accepts blanks around the digits. The header comment relies on that: a 9-digit RNC padded to 11 characters parses. `long.TryParse` keeps that same behaviour, so only the range changes. The period in the file name stays on `int.TryParse`, since it is short. I will update the comments that mention int, and drop the sentence about Int32.MaxValue because it no longer holds.

The birth date check for non-passport document types validates the year, month and day pieces one at a time. It then calls `new DateTime(...)` outside any local try. For a day past the end of the month, like 31 in April or 29 February in a non-leap year, that constructor throws. As the comment says, the exception reaches the caller's catch, which reports the line as "Posiciones inválidas". That message is misleading and hides the real problem.

I will wrap the constructor in a try and return `_mensajeValor` with "Fecha de nacimiento" as the name. That matches how the separate month check reports its value error, and the rest of the line still gets validated. The future-date comparison that follows runs unchanged on the built date. The caught exception variable goes unused, which will probably only raise a compiler warning. Callers of `Validar` may also need a look to make sure they do not validate the name a second time.

Tests should cover these cases:
- An 11-digit RNC above 2147483647 in the header is accepted for each file type.
- The same kind of value is accepted in the agent field and in the file name.
- A blank-padded 9-digit RNC still passes.
- Non-numeric text in any of these fields still produces the RNC error.
- A birth date of 31 April produces the "Fecha de nacimiento" value message, not "Posiciones inválidas".
- A file with a wrong name gets its name error as the first entry, followed by any line errors.